The file-backed frame source allocates a fresh audio and video byte array for every frame it produces. Over long playouts this churns memory and leaves the frames' own buffers unused. It should reuse the buffers each frame already owns, fill audio with silence and read video from the file into them. Several stale namespace imports should also go.

Right now, for every frame, the code sets audio.Buffer to a new array of SampleSize * Channels * audio.Samples bytes and video.Buffer to a new array of FrameSize bytes. It then reads FrameSize bytes from fileStream into the video buffer. Since the frames already carry buffers, I'll set audio.Length to the computed size and zero that range with Array.Clear so the audio stays silent. I'll set video.Length to FrameSize and read straight into the existing video.Buffer. One edge case: this only works if each buffer is at least that large. If Clear or Read goes past the end, it throws, so I still need to check how the frames are sized. I'm keeping the one-frame-per-call read as it is. Its return value is still ignored, so a short read at end of file leaves stale bytes behind.

I'm also dropping the MediaModel, StorageModel, AsynchronousWorkModel and Fox imports, as in the sibling files. The build will confirm nothing here still needs them. A test should run several frames through the source. It should check that the audio bytes up to Length are all zero even when the buffer held earlier data, that the video bytes match the file's successive frames, and that the buffer instances stay the same between calls.